MoveAll can't reliably tell whether the game actually accepted a stack it asked to move. When the game refuses a stack, MoveAll should notice, stop, and report how many stacks moved before the refusal. It should not count a refused stack as moved or keep trying the rest.

MoveAll walks the other same-type stacks and asks the game to move each one. The summary message already distinguishes the case where "the game refused the next one, so the rest stay put." To decide that, it needs a check after each move call. The move call itself is probably not a trustworthy signal. So I want to look at the item afterwards. If its container pointer changed, compared through SameTypeStacks.PointerOf so the comparison is by native pointer rather than wrapper identity, the stack went somewhere. If its count dropped, a partial merge happened and that also counts as taken. Only "same container, same count" means refused.

So I'll snapshot the container pointer and count before each call and pass them in. A stack that merged fully may be consumed, so what item.Container and item.count read afterwards still needs a look. That's the case I'd want a test for, along with a plain refusal leaving everything unchanged and a partial merge.